When a user without the price permission opens a stock document in the stock document form, the detail grid still shows the main unit price column, even though the unit price and net total are hidden. Users without that permission should see no price in the document at all.

The detail grid setup checks `SeeDocPrice` through `Session.PermissionService`. When the check fails, it adds `UnitPrice` and `NetTotalCost` to `dgvStockDocDetail.PermanentlyHiddenColumns`. `StockDetailViewModel` also has `MainUnitPrice`, which that list leaves out, so it stays visible and shows the price anyway, just in the main unit. The fix is to put `MainUnitPrice` in the same hidden list. I could instead hide the column after binding, but then the column-chooser or a saved layout could probably bring it back, while the permanent list is built to block that. The net total is still left out of the totals when the permission is missing, and `Qty` is still summed either way.

The test opens a receipt in the form as a user who has no role, so `SeeDocPrice` fails. It waits for the row to load, then asserts that both the `UnitPrice` and `MainUnitPrice` columns are not visible. It puts the admin permission service back afterwards.